Calling Equals(object) on the bitmap wrapper with an argument that is not a bitmap (a string, a different wrapped type, or null) throws instead of returning false. Equality checks from script callers and collections should simply answer "not equal" for non-bitmap arguments.

Right now Equals(object) unwraps the argument with ClrUtils.UnwrapObject and immediately hard-casts the result to _Bitmap before handing it to ClrUtils.CompareBitmapImages. Any argument whose unwrapped form is not a _Bitmap makes that cast throw an InvalidCastException, so a plain comparison against an unrelated object blows up. That breaks the Equals contract, which expects false for foreign types. A null argument behaves differently: the cast itself succeeds, and what happens next depends on how UnwrapObject and CompareBitmapImages handle null, which I still need to check.

I'll use a type pattern: if the unwrapped value is a _Bitmap, compare it, otherwise return false. This also makes null return false before CompareBitmapImages is ever reached. I'm keeping the strongly typed Equals(ClrObject) overload and GetHashCode unchanged for now. The summary comment already notes that equal wrappers may hash differently.

Tests should check three things. Equals with a string returns false. Equals with null returns false. Two wrappers around matching bitmaps still compare equal.